The Spider HAL code no longer compiles against the current FenvoRix `InputConnector` enum, because it refers to an analog HD15 connector name that the enum does not define. The build needs to work again, and HDMI inputs need to be represented alongside the existing connectors.

When filling slot 47, the packet builder sends `statPacket.HD15HFreq` only if the input's connector is the analog HD15 one and a status packet exists. In every other case it sends 0. The check names `InputConnector.HD15_Analog`, but the enum only has HD15, DVI, SDI, Composite, SVid and Unknown, so this reference breaks the build. I'll point the comparison at the existing `HD15` member rather than rename the enum member. `FenvoRix` is shared, and a rename would spread to every other user of `HD15`.

HDMI goes at the end of the enum, so the ordinals of the existing members stay the same. That matters if connector values are cast or stored anywhere. An HDMI input falls through to 0 for slot 47, which is right because the horizontal frequency only makes sense for HD15. Any switches over `InputConnector` elsewhere probably need an HDMI case, and they still need a look.

Tests should cover these cases:
- HD15 with a status packet sends `HD15HFreq`.
- HD15 with a null packet sends 0.
- DVI and HDMI send 0.
- The existing enum ordinals are unchanged.